When I switch the Vf 3-11 test impedance radios, only the reference or typed impedance values reach the analyser. The test impedance definition itself, Ztest or the reference kind, is never updated, so the instrument can keep the old choice while the screen shows the new one. Choosing a radio should set the matching definition on the analyser as well.

Right now radioVf3_11_Impedance_CheckedChangedProc enables pnlBaseVf311_ImpeSpec only for the 1P and 3P user-specified radios. It returns early while g_bGetKhaSetting or g_bLoading is set. Otherwise it calls setTestImpedanceVf311_Zref for Zref or fixTestImpedance for the specified ones, then resets g_nDoneTestCnt. Nothing writes kha.Vfl311.TestImpedanceDefinition, so the analyser's definition drifts from the radios. I'll set it just after the early return, before the values go out, so the definition is in place when the impedances follow. Ztest maps to KikusuiKha3_TestImpedanceDefinition_JpRefImp170AB. Every other radio maps to KikusuiKha3_TestImpedanceDefinition_JpRefImp, which takes the reference values or the typed ones.

Keeping it after the guard means reading settings back from the analyser or loading a file does not push anything. The doc comment needs to say that the definition is sent first. A test should check that Ztest sends the 170AB definition, that the other radios send JpRefImp, and that nothing is sent during g_bGetKhaSetting or g_bLoading.